The dashboard controls (Button, Lamp, Switch and the bordered panels) misbehave in the editor. The small settings button on Button, Lamp and Switch should be on the control and open a menu with "Add On Image" and "Add Off Image". Right now each mouse-down on it builds a fresh context menu. Choosing a file that is not a readable image crashes the app. A border value that is not a whole number makes painting throw. Brushes, pens and fonts are created on every paint and never released.

These controls need to keep working when the user enters bad input. Wanted:

- The settings button is present and keeps one menu.
- A bad image choice shows a message and leaves the current picture unchanged.
- A bad border value still paints.
- Repeated painting leaks no GDI objects.

In this `Button` control, the constructor only fills `ParametrValue`. Nothing there adds `SettButton` to `Controls` or subscribes `SettButton_MouseDown`, so the settings button probably never appears or responds. I add it to `Controls` and hook `MouseDown` at the end of the constructor. I make the same change in `Lamp` and `Switch`. In `Switch`, the field is declared as plain `Button`, which inside the `DashSett` namespace probably resolves to this dashboard `Button` rather than a WinForms button. So I spell it out as `System.Windows.Forms.Button`.

`SettButton_MouseDown` allocates a new `ContextMenuStrip` on every press and attaches it. The menu is really set up once. Rather than move that work into the constructor, I leave the handler in place and return early when `SettButton.ContextMenuStrip` is already set. The first press still builds the menu, and later presses reuse it. This also stops the extra `ItemClicked` subscription that `Lamp`'s comment describes piling up.

The two image handlers call `new Bitmap(OfDial.FileName)` directly. A corrupt or non-image file throws straight out of the click handler. I wrap the construction in a try/catch that shows "Enter value is not corrected!" and returns before `ExtraParametrValue[2]` or `[3]` is assigned. The stored image is therefore untouched, and there is no `Invalidate`. The same pattern goes into `Lamp`, `Switch` and the other image-picking control.

In `OnPaint`, `int.Parse(ExtraParametrValue[5].ToString())` has no handler, so a bad border value throws out of painting on every repaint that takes this branch. I default `BorderWidth` to 0 and parse inside an empty catch. Besides a format error, the catch also absorbs an overflow and a null slot. With 0, `Cof` scaling still yields 0, and `DrawRectangle` sits at (0,0) covering the full size. The comment should say that a non-integer value draws the thinnest border. The circle and rectangle border controls already skip drawing when the width is not positive, so there a bad value means no border. `int.TryParse` would also work, but the try/catch keeps the original expression readable and matches the other controls.

For disposal:

- I dispose `RectBrush` after `DrawButton`.
- I dispose `penW` and `SB` at the end of `DrawButton`.
- I dispose the font `f` and `SB` after `DrawString`.

I have to check that none of these objects are stored in fields or reused after the call.

Tests should pin down three things:

- Repeated mouse-downs leave the same `ContextMenuStrip` instance.
- Loading a non-image file keeps the previous bitmap and does not throw.
- Painting with "abc" as the border value completes without an exception.